The carbonate balance in the deaerator calculation is hard to read and easy to get wrong because several local names do not match what they hold. The variable called makeupCO2Mrate actually carries the condensate stream's CO2 mass rate. OHchange holds the carbonate mass rate left in the treated water, not a hydroxide change. inTempOHmass is the makeup stream's total carbonate. I want these names to say what the values are, so the next person checking the mass balance is not misled. The numerical results, including the returned vent-share percentage, must not change.

The method works out how much total carbonate leaves through the vent and how much stays in the treated water. First it computes CO2 mass rates for the energy-adjusted feed, the condensate, the makeup and the LP steam. Then it turns the makeup and condensate streams into carbonate mass rates through GetTempTICMassrate. After that it takes one of two paths. If the vent is all vapour, the stripped carbonate is a fixed share of each input. Otherwise a successive-substitution loop solves for the treated-water concentration, accounting for the liquid that leaves with the vent. At the end it returns the vent's share of carbonate.

The arithmetic is fine, but three names point the reader the wrong way. makeupCO2Mrate is built from tempCondensate.Calculated.CO2 and condensateStream.MassRate, and it only ever feeds the condensate terms. The makeup CO2 already has its own variable, tempMakeupCO2Mrate. So anyone reading the condensate lines sees "makeup" and will wonder whether the makeup stream is being counted twice. inTempOHmass is the output of GetTempTICMassrate applied to makeupStream, which makes it a carbonate mass rate for makeup, and "OH" has nothing to do with it. OHchange is worse. In the all-vapour branch it is the feed carbonate mass rate minus the stripped amount, and it is then divided by treated.MassRate to set treated TotalCO3. In the other branch it is the converged concentration times treated.MassRate. In both cases it is the treated water's carbonate mass rate, and the final percentage uses it that way, as TICmassratecalc over the sum of TICmassratecalc and OHchange.

I will rename makeupCO2Mrate to condensateCO2Mrate, which matches its sibling inCondensateTCO3. inTempOHmass becomes inMakeupTCO3, following the same pattern. OHchange becomes treatedTCO3MassRate. I could also rename tempMakeupCO2Mrate, TICmassratecalc, or GetTempTICMassrate itself. Those names are clumsy but not wrong, so I leave them alone and keep this change small and focused on the names that are actually misleading. These are all locals in this one method, so no callers or other files need to follow.

I have to catch every use. condensateCO2Mrate appears in the inCondensateTCO3 call and in CO2CalcMassrate_condensate. inMakeupTCO3 appears in the loop numerator. treatedTCO3MassRate is declared before the branch, assigned in both branches, used in the all-vapour TotalCO3 assignment and the TICmassratecalc back-calculation, and read in the return statement. The compiler's definite-assignment check helps here: treatedTCO3MassRate is set on both paths before the return, just as OHchange was.

There are no new edge cases because no expression changes. The VaporFraction equal to 1.0 test, the loop's tolerance tightening and the later hydrogen adjustment and SpeciateByH all stay exactly as they are. The one thing that could really go wrong is a rename that swaps operands, for example putting tempMakeupCO2Mrate where condensateCO2Mrate belongs. So I will reread the condensate pair against the makeup pair carefully.

A test should fix the behaviour on both branches. One case uses a vent with VaporFraction of 1.0, and another uses a partly liquid vent so the loop runs. Both should check treated.Conventional.TotalCO3 and the returned percentage against values recorded before the rename, with condensate and makeup given clearly different CO2 levels. That way any accidental mix-up between those streams would change the result and fail the test.